ElementWise in the Point3D utilities only treats a null first argument as absent. A null second argument, or both being null, throws a NullReferenceException. Callers that fold or accumulate points need either side to be optional, with a null result when both are missing.

Right now ElementWise checks only `a`. When `a` is null it copies `b`. Otherwise it applies `f` componentwise. Because of that asymmetry, a null `b` dereferences `b.X` and throws, and so does the case where both are null. That makes the helper fragile in accumulation patterns, probably like the min/max computation above it, where either side can be the empty seed. I want null to mean "absent" on both sides. If exactly one point is present, the result is a fresh copy of it. If both are null, the result is null. Copying rather than returning the same instance keeps the current guarantee that the caller gets a new Point3D it can mutate freely.

I'm widening the check instead of putting guards at call sites. The helper's doc comment already describes this convention, and it should hold symmetrically. I'll update the summary to match. `f` is never called unless both points are present. Tests should pin down four things: each single-null case returns an equal but distinct instance, both-null returns null, and non-null inputs still combine componentwise.